The form code has small readability problems that make it harder to maintain. One method parameter shadows a field name. A dialog object is built twice in a row. A throwaway event-args object is created where a shared empty instance would do. The code should read clearly and do exactly the same thing as before.

`EjectFlashDrive` takes a parameter named `mCurrentFlashInfo`. That shadows the field of the same name, which other form code reads and writes. Inside the method a reader can't easily tell whether the field or the argument is meant. I'll rename the parameter to `flashInfo`. The body only reads `.Value.path` to get the drive root, so the rename can't change behaviour. Callers pass the value by position, so they don't need touching.

`AddPasswordlinkLabel_LinkClicked` constructs `FormPassword` with `Mode.New` and then immediately constructs another one, discarding the first. Dropping the second construction leaves the same end state. `notifyIcon1_BalloonTipClicked` allocates a new `EventArgs` only to forward it to `buttonSynchronize_Click`. `EventArgs.Empty` is the idiomatic choice, though the handler should still get a quick check that it doesn't mutate or compare the args. The same naming cleanup goes on elsewhere, such as replacing `cfi` and `mLocs`. None of this is covered by a meaningful unit test; a manual check that balloon-click sync, eject and adding a password still work is enough.